The generated helpers in this file are cluttered with casts that do nothing. Memory reads and writes whose address is a bare register, such as c.S0, c.A0, c.A1, c.T4 or c.V0, wrap it in (uint) or (uint)( … ) even though the register is already unsigned. It makes the routines harder to read and review, and it hides the casts that do matter, such as the sign extension on halfword loads. I want that noise removed without any change in what the routines read, write or compute.

Every memory access with a plain register address currently passes it through a cast. Examples are m.ReadU8((uint)c.S0), m.ReadU16((uint)c.A1), m.WriteU16((uint)(c.A0), …) and m.WriteU32((uint)c.V0, c.S0). The register fields on CpuContext are evidently unsigned. Lines in this file already pass c.SP + 16 and c.A0 + 28 straight to WriteU32 with no cast, and c.V0 takes 4294967295 directly. So the cast on a bare register converts uint to uint and compiles to nothing. It is there only as text, and in a file this dense it hides the conversions that carry meaning.

The fix is to drop the cast wherever the whole address argument is a single register. That covers the record loads in the edge setup, the 20-byte record copy that ends by writing 0xFFFF into the counter, the two counter start helpers, func_80011F34's reads and write-backs, the counter load from c.T4, the colour store to c.V0 and the status byte store to c.A0. Because each argument is already uint, overload resolution on the IMemory methods should pick the same method as before. That is what makes this a pure readability change.

I keep the scope deliberately narrow in this file. Casts on offset expressions like (uint)(c.S0 + 4) or (uint)(c.V0 + 24) also look redundant, since uint plus a small non-negative int constant stays uint in C#. But they are a different shape and I leave them as they are here. The return-side casts are not noise and stay exactly as they are. (uint)m.ReadU8 and (uint)m.ReadU16 widen the value. (uint)(short)m.ReadU16 sign-extends, and the rest of the code depends on that. For example, the stopped-state check relies on a counter halfword of 0xFFFF reading as 0xFFFFFFFF. Dropping the inner (short) there would quietly break drawing and counting. Value-side casts like (ushort)c.V0 and (byte)(c.V1) also stay, because they truncate to the store width.

The edge cases to watch are places where the expression under the cast might not be a plain register, or might not be uint. The parenthesised forms such as (uint)(c.A0) look different but are the same bare register. I check each one before unwrapping it, and I leave anything that involves arithmetic alone. The ~(0u | c.V0) in the limit helper is untouched.

The same kind of redundant cast appears in the other recompiled routines across the project. Some of them also take offset and value arguments out of casts like (uint)c.RA or (uint)(c.LO), so the sweep probably needs to go through those too. Each of those spots needs the same care. Casts that truncate, sign-extend or widen a read result stay. Only uint-to-uint conversions go.

Since nothing should change at run time, a test should pin current behaviour, not new behaviour. For func_80011F34 it should check that a counter of -1 is never changed. A value below -1 should step up by one toward -1. A value of 0 or more should count up and be clamped to the limit at +10. The test should also check that the 0xFFFF written by the record loader reads back as the stopped state. Starting the counter should store 0 at A0. The helper that stores ~limit should, for a limit of 10, store -11, which func_80011F34 reaches -1 from in 10 calls. Together with a clean build, that shows the casts really were inert.